In PosPaymentManager, the Purchase and Confirm command lambdas put the device call's result into a local variable and then return that variable on the next line. This adds noise to simple code. The lambdas should return the device result directly, with no change in behavior.

Inside SendCommand, the Purchase path logs "Performing Purchase..", then calls DeviceManager.Device.Purchase(sum, commissionSum, merchantId) and stores the result in a local named result. The next statement returns that local. The Confirm path follows the same pattern with DeviceManager.Device.Confirm(paymentInfo). The local is never read again, logged, or checked. It only adds a line and a name. I plan to return each call expression directly and keep the Logger.LogInformation call before it.

This change leaves everything else alone. The fallback PaymentOperationResult with PurchaseResultCode.ErrorPurchase stays the same. The closePort: false argument on Purchase stays the same. The out var sent parameter stays the same. The order of logging and the device call is also unchanged, so nothing else needs updating. No test changes are needed. Any existing tests that check Purchase and Confirm results, including the fallback result when SendCommand fails, should pass as they do now.